The diagnostic window code is cluttered with explicit casts to ITroubleshootingProcedure every time it reads DiagnosticSteps or FirstStep from a DiagnosticProcedure or IndependentProcedure. These casts look unnecessary and make the flow-building and fault-group lookup logic harder to read. The code should read these properties directly, with the same behaviour.

In DiagnosticWindow, the loop over strategy.DiagnosticProcedures casts each proc to ITroubleshootingProcedure to get DiagnosticSteps. It then looks for a step whose execution is a MaintenanceProcedure with an ID matching the fault group. The flow setup also casts dp and ip to ITroubleshootingProcedure to read FirstStep before calling _flowControl.AddNodesFromNode with a StepOutcomeID. These casts only make sense if the members are explicit interface implementations. If DiagnosticProcedure and IndependentProcedure expose DiagnosticSteps and FirstStep publicly, the casts are noise, so I am dropping them and accessing the members directly.

The risk is that the public member differs from the interface member, for example a shadowing property that returns something else. I need to check the class definitions and confirm both resolve to the same implementation, including the nullable AbstractStep? type of FirstStep. Otherwise nothing changes: the null check on FirstStep and the skip conditions stay as they are. A test should confirm that the same start nodes are added for both procedure kinds and that fault-group lookup still finds the matching step. In the converter, I am also inlining a temporary variable in the avares URI return.